The loading-curtain flag on MyGameManager is named isLoadFish. That is a typo for "load finish", and it misleads anyone reading the curtain and loading-text logic. Please give it a correctly spelled name everywhere it is used, keeping the curtain's behaviour exactly the same.

MyGameManager has a public bool that gates the loading curtain. When the curtain is shown, the flag is cleared, and the coroutine spins on "while (!isLoadFish) yield return null" before it hides the curtain. LoadText is what sets the flag to true, once its percentage count past 80 reaches 100. The name isLoadFish is clearly a misspelling of "load finish", and it reads as nonsense at every use. I'm renaming the field itself to isLoadFinish rather than adding a correctly named property that wraps the old field. A wrapper would keep the typo alive and leave two names for one piece of state.

The field is public, so every reference has to move together or the build breaks. The ones I know of are the reset and wait loop in MyGameManager, the check, the set and the comments in LoadText, and the hub curtain test that toggles and asserts the flag. Because Unity serializes public fields by name, any scene or prefab value stored under the old name would probably be dropped. That should be harmless here, since the code assigns the flag at runtime, but it still needs a look. The existing test should keep passing unchanged apart from the new name. It pins the percentage near 80 while the flag is true, and after the flag is cleared it checks that the count reaches 100 and sets the flag again.